In the class that applies timer effects to the on-screen controls, the field holding all the target controls is named with a single letter. Every use reads as an opaque `_t.Something`, which makes the effect-handling and sequence-rendering code harder to scan. Other fields in the class use full names such as `_display`, `_sound` and `_engine`. The field should get a descriptive name that matches those fields and says it holds the effect targets. This is a readability cleanup only, and behaviour must stay exactly the same.

The class keeps a readonly `EffectTargets` reference that the constructor assigns from its `targets` parameter. This reference is the sole route to every control it touches. The effect-applying switch goes through it for several jobs. It writes the countdown text and colour on `TimeLabel`. It toggles `RoundTimer`, `IdleTimer` and `CountdownTimer`. It disables `Pause`, `EmergencyStop`, `EF` and `StopEarly`. It also flips the visibility of `LeftGroup`, `RightGroup` and `ActiveGroup`. `RenderSequence` uses it again to write end and turn values, group texts and colours, and the `StopEarly` caption. The field is called `_t`, while its siblings are `_display`, `_sound` and `_engine`.

The problem is just naming. A one-letter field stands out against the other fields, and in dense lines such as the `ForeColor` ternaries it adds noise. The obvious name is `_targets`, which mirrors the constructor parameter and the type name. I am keeping the underscore-prefixed camelCase style the rest of the class uses. I considered dropping the field and reading targets through a property, or pulling the controls out into separate fields. Either would widen the change and move where references are captured, and the doc comment describes references as "stored as given". A straight rename keeps that exact contract.

Because the field is private, the rename stays inside this class. No other file can refer to it, so nothing else needs editing. Reflection or serialization by field name is improbable for a private readonly field in UI glue, but a quick search for the string "_t" across the project is cheap reassurance. I also have to catch every occurrence in the class, including the ones inside `RenderSequence` and the nested timer-id switch, or it will not compile. A missed one would fail the build rather than quietly change behaviour, which makes this low risk.

I have to keep the ordering and logic exactly as they are, since some of it is subtle. In `SetCountdownText` the label text is set before `_display?.UpdateMainTime` is called, because the display service reads the text from that label. Hiding the sequence labels clears all three regardless of group count. Showing them picks the left/right pair when `_engine.Sequence.GroupCount == 2`, and the single active-group label otherwise. Unknown timer ids are ignored without error. `_display` remains the only null-conditional dependency. The targets are dereferenced directly, as they are today.

The doc comment above the field already talks about "references" without naming the field, so it can stay. I will not touch comments elsewhere unless they mention `_t` by name.

As for tests, existing tests of effect application and sequence rendering should pass unchanged, and that is the real check. If coverage is thin, a useful pin would build targets with real or fake controls. It would then apply `SetCountdownText`, `DisableFinishButtons` and both states of `SetSequenceLabelsVisible` for a two-group and a non-two-group sequence. Finally it would call `RenderSequence` with and without `LeftGroup`, checking the Lime/Gray colouring and the "STOP END"/"STOP TURN" caption. Those assertions hold behaviour steady across any later cleanup of this class.